The Init methods that preload prefabs across the scenery and building scripts load each prefab into a throwaway local and then copy it into the field. This adds noise without changing anything. Each field should take its loaded prefab directly, with behaviour unchanged, so these methods read more easily.

In GroundTextureClassScript.Init, each of the four ground-texture prefabs is loaded with a cast from Resources.Load into a local gText_1 through gText_4. Those locals are then assigned to gText1 through gText4. The locals serve no purpose: they are never null-checked or reused. The same pattern shows up in the ore, mountain, stone, tree, well, temple, plaza, mine, quarry, lumberyard, farm, shop, market and house scripts. I want each field assigned straight from the load call. I keep each file's existing loading style, whether that is the explicit cast, `as GameObject`, or the generic Resources.Load<GameObject>, so that runtime behaviour does not move.

The one real edge case is a missing resource, and this is only a cleanup, so I don't fix it here. The explicit cast still throws if the asset is some other type. An `as` cast or a missing asset still leaves the field null. The resource paths stay exactly as they are. A test only needs to check that after Init the four gText fields hold the same prefabs as before.